The registration screen keeps its two terms labels in fields named `_textView1` and `_textView2`. Those names do not say which label opens which terms page, so it is easy to wire a click to the wrong address. I want the fields named after the terms each one opens, with the behaviour unchanged. Other inflated views in the Android client have similarly vague names and should get the same treatment.

In `RegistrationView`, the layout is bind-inflated, and then `tv_terms1` and `tv_terms2` are looked up and stored in `_textView1` and `_textView2`. Each gets a click handler that calls `LaunchBrowser`: the first with `AppSettings.ConditionalTermsURL.Value`, the second with `AppSettings.MobileTermsURL.Value`. Both values are read when the label is tapped, not when the screen is created. Nothing is broken. The trouble is that pairing a numbered field with a specific URL depends on the reader checking the handler. Naming the fields `_conditionalTermsTextView` and `_mobileTermsTextView` puts that pairing in the name.

I'm renaming only the C# fields and leaving the layout ids `tv_terms1` and `tv_terms2` alone. Renaming the ids would also mean changing the layout XML and probably anything else that refers to those ids, and that needs its own look before I do it. This is a pure rename, so the lookups, handlers, `SetContentView` call and action bar setup stay as they are. The same cleanup applies elsewhere. In the parking-meter binding, the inflated `ign` view becomes `meterInfoView`. In the menu fragment, the `ignored` view is actually returned to the fragment manager, so it becomes `view`. No new behaviour needs testing. A build plus a manual tap on each terms label to confirm it opens its own page is enough.